When the device status query on this wizard page fails or throws, the page just returns. The serial port stays open, the error is not recorded, and Next stays disabled, so the user is stuck. A failure should release the port and let the wizard continue along its error path.

Right now the page turns off routing and asks the uploader for status info. Only on success does it close the port. If GetStatusInfo returns false, the page returns silently. If it throws, the page shows a message box and returns. In both cases the port stays held, MainParent.ErrorFlag is never set, and AllowNext stays false, so nothing moves forward. A sibling page has the same pattern and gets the same treatment, so I'll keep the two consistent.

In both failure branches I'll call ClosePort, set ErrorFlag, set AllowNext and then return. In the catch I'll close the port before showing the message box, so the port is released while the dialog is up. One edge case needs a look: if the exception came from DisableRouting or from the port itself, ClosePort could throw too. I should check that it tolerates an already-closed or faulted port. A test should check three outcomes, a false result and a thrown exception each closing the port once with ErrorFlag and AllowNext set, and success closing it once with ErrorFlag left unset.